DeleteChild(null) is meant to clear every child of the object, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and RPortPrototypeInExecutableIref all stay in place. Deleting a whole subtree therefore leaves stale children hanging off objects that are marked deleted. The code comment even describes this as accepted behaviour. A null argument should remove every child member. Passing a specific child should still remove just that one child from the member that holds it. The same fix is needed in the sibling classes that share this pattern.

DeleteChild first handles a non-null argument by calling DeleteChild(null) on it and setting IsDeleted. After that it walks a chain of if/else-if branches. Each condition has the form "null == objectToBeDeleted || member matches". The chain stops at the first true condition, so a null argument always takes the ShortNameFragments branch and nothing else. The "null ==" part of every later condition can never take effect. The recursive DeleteChild(null) on a deleted child therefore only empties that child's fragments and leaves the rest of its subtree attached.

My fix is to break the else-if chain into independent if statements so that a null argument enters every branch. To keep the single-target behaviour, each branch except the last returns early when the argument is non-null. A specific child still stops at the first member that matches it, as before.

I prefer this to writing a separate "delete all" block. It keeps the existing per-member conditions, and the same mechanical edit can be applied to every class that shares the pattern. At least one sibling class goes on past RPortPrototypeInExecutableIref to SwcServiceDependencyInSystemIref, so in that class the RPortPrototypeInExecutableIref branch also needs the early return. Whichever branch is last in each class simply has none. The misleading comments and the summary doc get rewritten to describe the new behaviour. The old summary also said that passing a lazily created reference throws. That path is not part of this change and still needs a look.

Tests should check that DeleteChild(null) leaves ShortNameFragments and Annotations empty and sets every single-valued member to null. They should check that deleting, say, Desc clears only Desc and leaves LongName and the others untouched. They should also check that deleting a child marks it IsDeleted and empties its own subtree.